Some abstraction-layer handlers still open database contexts through the static PriroroContext.CreateDbContext(), while others use an injected factory. The subscription handler should get its context from the shared factory like the rest. It should also refer to the Subscription model type without ambiguity.

In this handler I look up the subscriber customer and then the subscription for that customer and template. If the subscription carries a SecurityLevel, I copy it to Response.RequiredSecurityLevel. After that I open a context through the static PriroroContext.CreateDbContext() to reload the subscription row by Id. Sibling handlers are moving to a DbFactory member, and one of them is being renamed from _dbFactory, so it is probably defined on a shared base. I should confirm that this handler inherits it. I'll switch to DbFactory.CreateDbContext() instead of keeping the static call, so every handler gets its context the same way and the factory can be swapped in tests.

The bare name Subscription probably clashes with another type now in scope, much as SubmitUser does in the other handler. A using alias is one option. I'll fully qualify it as global::eDocument.Model.Subscription, because that is exactly the repository's return type. The behaviour should not change. A test should check that a missing subscription still fails with "subscription_between_consumer_and_template_not_found". It should also check that the context is created through the factory.